Every control-chart and capability builder carries its own copy of the per-row check that decides whether a row takes part in a chart. The same goes for the routine that clips the calculation and chart row ranges to RowStop. These copies have different names, such as IsRowSelected, OKtoObs, RowIsUsed, IsRowIncluded, ClipRows, LimitRows, ApplyRowStop and SetRowRange, and they can drift apart. All charts should decide row membership the same way, with one definition to maintain.

In this file, four loops run _currentRow from _chartParams.First to _chartParams.Last. Each one calls ConditionChecker.TryAdvance and then sets _isReady from the local IsRowSelected. That result gates the subgroup-size work, the SubgroupSize counting, the per-segment handling and the SubgroupLVIndex increments. Sibling builders do the same job through other local helpers. ChartBuilder uses OKtoObs, CapabilityAnalyzer uses RowIsUsed, and another builder uses IsRowIncluded. The row-range clipping is duplicated in the same way under several names. I want every caller to go through one shared helper module. Here that means ControlChartHelpers.RowInUse(row, _chartParams), with ControlChartHelpers.ComputeRowRange doing the clipping in the files that set up First and Last. Passing the parameters object explicitly fits the instance field each class already holds: _chartParams, _parameters or Parameters.

This only holds if the local helpers really match. Before I delete them, I need to confirm that each one reads the same CalcRows and ChartRows fields and answers the same for rows that lie in one range but not the other. Otherwise a chart could quietly gain or lose points. Once nothing calls the local copies, they should probably be removed. In CapabilityAnalyzer, FillValueArrays also switches to ExportHelpers.ApplyRowValues, so that it matches the other builders. A test should run a chart whose calc and chart row ranges differ and overlap, with a RowStop inside them. It should check that subgroup sizes, counts and plotted values do not change.